The player UI now reads the content database, but its end-of-effect handler still expects a Pause end effect and an ExecuteForNextEvent event kind. The database has neither, so this code no longer fits it. End effects should be handled using only the effects the database actually provides.

When an effect is reached, the handler sets ContentPlayerWrapper.Loop from _loopPlay for seamless play. For a Pause effect it then does more. At SeqPlayRange's end position it seeks back to the start when looping. Anywhere else it looks up the playlist event at that position and, if that event is ExecuteForNextEvent, calls SeekEvent on the next index. The content database's end effects are freeze on last frame, freeze on next event's first frame, black or white (white shows black), and E to E. None of these is a pause, and ExecuteForNextEvent is not among the database's event types either.

I could map Pause onto one of the new effects. But the playout setup already turns each of them into an EndFrame value and an E-to-E flag, and play-on into the next event is already covered by PlayNext. Re-adding a seek here would probably duplicate that. So I drop the branch, keep the Loop assignment, and leave a comment explaining why nothing further happens. I still need to check whether looping at the range end now depends on Loop alone. A test should confirm that reaching an effect sets Loop from _loopPlay and issues no Seek or SeekEvent.